In the intermediate-target loader, the local that holds the CCM dataset is named dataHandler. That reads as if it were the DataHandler class itself and not the dataset it exposes. I want it renamed so readers don't confuse the two, in line with the clearer local names used across the data-access classes.

Load copies DataHandler.dsCCM into a local typed as CCMData but named dataHandler. It then loops over cycles from 1 to GlobalPar.NumCycles, zeroes CarTrg and TruckTrg for each one, and looks up IntermediateTarget.FindByCycle. The name suggests a handler object when it is really the typed dataset, and it sits right next to the static DataHandler class. Readers have to look twice. The sibling constructors are getting the same treatment, for example a row named as if it were a primary key becoming lev2Row or vehClassRow. So I'm renaming the local to ds, a short and conventional name for a DataSet.

I'm not inlining DataHandler.dsCCM into the loop. That would fetch the static property on every iteration and lengthen an already long lookup line. Only the declaration and its one use inside the loop change. Behaviour stays identical: rows are looked up the same way, and cycles with no row still keep 0.0 in both arrays. No test needs to change, though an existing run of run_CCM should produce the same targets.